When an object has several skinned meshes in its hierarchy, the overlay draws them all with the same shape, usually the last one baked, so most parts end up wrong. Each skinned part should get its own correctly posed overlay every frame.

Right now `render` walks the transform tree. For every `SkinnedMeshRenderer` it finds, it bakes into the single shared mesh `m` and calls `Graphics.DrawMesh` with it. `DrawMesh` only queues the draw; the actual rendering happens later in the frame. So each later `BakeMesh` call overwrites the data that earlier queued draws point at, and they all render whatever was baked last. Copying the mesh per draw, or allocating a new `Mesh` for each renderer every frame, would fix this but would churn memory every frame.

Instead I keep a list of meshes that grows as needed and a counter that `Update` resets to zero. Each skinned renderer takes the next slot and bakes into it, adding a new `Mesh` only when the list runs out. After the first frame the list is as large as the hierarchy needs, and steady state allocates nothing. `m` stays in place because other code probably still uses it. Cleaning up the pooled meshes when the component is destroyed still needs a look. A good test is a hierarchy with two differently shaped skinned meshes, checking that each overlay matches its own mesh.